The swarm enemy script is hard to read and maintain. Its enable logic, per-frame positioning and collision handling are full of runtime-coercion helpers from Boo and UnityScript, redundant casts, explicit `this.` qualifiers and hand-rolled index loops with throwaway temporaries. Simple operations are buried under that noise. The script should read as ordinary idiomatic C# and keep exactly its current behaviour: the same point and attack-speed setup, the same collision ignoring, the same heartbeat pulse and depth clamp, and the same explosion, despawn and pickup sequence. It should also stop depending on those scripting runtime namespaces.

Right now `Enemy_AI_Swarm` depends on `Boo.Lang.Runtime` and `UnityScript.Lang` for things the C# compiler already handles. In `OnEnable`, every `Physics.IgnoreCollision` call passes both colliders through `RuntimeServices.Coerce(..., typeof(Collider))`. The enemy loop tests a collider with `RuntimeServices.ToBool`. The bullet check in `OnCollisionEnter` compares the tag through `UnityRuntimeServices.GetProperty` and `RuntimeServices.EqualityOperator`. None of this dynamic dispatch is needed. `collider` is already typed as a `Collider`, and `tag` is a string property. A plain `==` and Unity's implicit bool conversion on objects give the same answers.

The loops share one shape. Each keeps an index, reuses an `array` variable and caches `length` by hand. I'll turn each into a `foreach` over the array returned by `FindGameObjectsWithTag`, and give the loop variables names that say what they hold: tracers, enemies, defenses, swarm members. The enemy loop keeps its `if (enemy.collider)` guard, so colliderless enemies are still skipped. The tracer and `enemy_defense` loops stay unguarded, as they are now. This is a cleanup only, so I won't add null checks there.

Several spots cast or re-fetch values that already have the right type. `((Transform) swarmTransform).transform.localScale` becomes `swarmTransform.localScale`. `((Component) this).renderer` becomes `renderer`. `(bool)(UnityEngine.Object) GameEngine.shipTransform` becomes a direct truth test on the transform. The depth clamp in `Update` copies `hover_depth` into an int, then a float, and threads the vector through an `op_Explicit` temporary that is assigned and never read. It becomes the usual copy-position, set-z, assign-back. Assigning the int `hover_depth` to a float field converts implicitly, so the result is the same. The lerp drops its redundant `(Vector3)` and `(float)` casts. The pickup offset goes the long way: it builds `(0,-1,0)`, stashes it in `op_Addition`, then overwrites and re-adds. All of that collapses to `swarmTransform.position + new Vector3(0, -1, 0)`.

I could drop `points = 100` and write the modifier product directly. I'll keep the reset-then-multiply form, though, because the comment explains why the reset exists for pooled reuse, and the sibling classes use the same pattern. The `enemy_instance` local receives the explosion spawn result and is never used, so I'll call `Spawn` for its side effect alone. The casts of `Entity_Manager.GetInstance()` to `Entity_Manager` look unnecessary, but removing them only compiles if `GetInstance` already returns that type. I need to check its signature before relying on that. The same goes for passing `member` rather than `array[i].gameObject` to `Despawn`. A `GameObject`'s `gameObject` is itself, so that change is harmless.

The order in `OnCollisionEnter` matters and must not change. `exploding` is set first, then `DestroyEnemyShip` runs. `GameEngine.swarm_active` is cleared before the children are despawned, as the comment notes, so they stop snapping to the leader. The explosion spawns next, the members are despawned with a random delay of 1 to 5 seconds, `RaveHit_Blue` fires, the pickup spawns, and finally this object is despawned. The sibling enemy scripts, meaning the square, static and swarm-child AIs, get the same treatment in the same pass, so the codebase stops referencing these runtime namespaces consistently. The project references to those assemblies probably need a look afterward.

Because this is behaviour-preserving, tests should pin down behaviour rather than structure. After `OnEnable` on a pooled instance, points should equal `(int)(100 * points_modifier)` no matter how many times it is reused. Collisions with tracers, enemies and defenses should be ignored. In `Update`, z should be locked to `hover_depth` and rotation to identity, with scale toggling between `swarmScale` and 1.5 times that around the heartbeat. A bullet hit should fire the explosion sequence exactly once, put the pickup one unit below the swarm, and leave `swarm_active` at 0.